In the chat room, there is no way to choose which channel a line goes out on, such as world or nearby. Every message is sent the same way, and the room shows no usable channel selector. Players should be able to pick a channel by tapping its radio button, with world as the default. The HUD feed and the room's list should then show each line with its sender and its channel.

Right now the registration for ChattingRoomPanel only wires its close button through ShowPad(false). Nothing builds the panel's radios, so the channel-choice logic in the panel (clickRadio, setClickRadio) has no toggles to work with. I'll build the radios in the same registration lambda. It makes eleven UIToggles, indexed by channel tp, one on each "radioN" child, all in the same toggle group (61) so they behave exclusively. A radio is shown only when UIUtility.GetnamebyType(i) gives a name, and index 6 stays hidden. Indexing the array by tp means the radio index and the channel number are the same, with no separate mapping.

In the panel itself, each toggle's onChange should set clickRadio when it turns on. clickRadio should start at 10 for world, and setClickRadio should run at startup. The test then pins down the behaviour. A first line goes to world and shows with the "[u]eve[/u]" sender in the feed. After tapping radios[3], the second line is marked "附近". Bob still receives both lines.